A panel's gift never comes back once it has been claimed. After the player claims it, the gift hides for an hour as it should. But reopening the panel after the hour has passed still shows no gift. It should reappear when the wait is over, so players can keep collecting it.

PanelBase calls Gift.Init from both Init and OnEnter, and the comment there says the gift is re-initialised on every entry. Both calls look it up with GetComponentInChildren<Gift>(), which skips inactive objects. Claiming the gift deactivates its own gameObject, so on the next entry the lookup returns null and Init never runs. Nothing ever checks whether the hour has elapsed. Passing includeInactive true to both lookups fixes this through the hook that is already meant for it. I would rather do that than have Gift schedule its own reactivation, which would add a second path that can drift from the one in OnEnter.

The existing test should carry on past the claim. It exits PanelLifeTimeStats, moves ManagerTime.Instance.dateTime forward by 1.01 hours, clicks UILevel again and asserts the gift is active. The wait time is checked to fall between 3590 and 3600, so 1.01 hours leaves some margin. The test should also wait up to 5 seconds for isNetworkTimeReady before it starts. Otherwise the time I set could probably be overwritten, or the gift's wait could be measured against an unsynced clock.